The sector recipe validator still decides which objects may carry a star appearance by the old star archetypes (central star, companion, runaway star). The archetypes have moved to stellar classes: main-sequence stars, giants and supergiants. As a result, valid star appearances are rejected, and the V5 contracts file still depends on the V3 contracts namespace. The validator should accept appearance on the three current star kinds only.

In SectorVisualRecipeValidator, an appearance counts as invalid in two cases. One is when checkNumbers is set and Appearance.IsValid() fails. The other is when the archetype is not CentralStar, Companion or RunawayStar, and that check runs even in a structural pass. CelestialArchetype now describes stars by class, MainSequenceStar, GiantStar and Supergiant, the same way the V7 input validator uses them. The old names no longer fit, so I swap in the three stellar classes and change the comment to say "the three star kinds". NeutronStar and BlackHole are left off the list on purpose, even though the V7 primary check allows them, because appearance is about visible stellar discs. The using for ALRALOR.Shared.Sky.V3.Contracts looks like it only served the old enum, so I drop it. I still need to check that the file compiles without it.

The error code and its message stay the same, and so does the ".appearance" path suffix. Tests should check several things. An appearance on each of the three star classes passes. An appearance on a planet or a neutron star fails, even when checkNumbers is false. A star with an appearance that fails IsValid() errors only when checkNumbers is on. Recipe fixtures that use the old archetype names also need updating.